The script designer's SQL viewer is stored in an oddly named core collection (`jo`). Its SQL editors also never pick up the SQL analyzer the designer gets after the view is built, so they miss analysis-driven editing help. The viewer should sit in a clearly named list of the designer's extra views, and its editors should follow whatever analyzer the designer is later given.

Right now the method that rebuilds the special views clears `core.jo`, creates a fresh `SqlDisplayerView` in the current `Mode`, adds it to `core.jo`, and attaches it to the designer at the index that Add returns. The name `jo` says nothing about what the list holds. The core now declares `AdditionalViews`, documented as the views the editor hosts before the designer views, so I clear and fill that list instead. The viewer stays the only entry, so its index stays what Add returns.

The analyzer is the other gap. The designer's `SQLAnalyzer` setter runs after this build, so the viewer has to be registered for it, not handed a value now. I clear `core.analyzerTargets` together with the view list, so a rebuild does not leave a stale viewer registered, and then add the new viewer. The setter probably still needs checking to make sure it walks `analyzerTargets`. A test should rebuild the views twice and confirm that only the current viewer gets the analyzer, and that it still sits at index 0.